BiasAndNOAZI and Antenna in AntennaAndReceiver implement ISerializable, but their GetObjectData and deserialization constructors have empty bodies. A serialization round trip therefore loses every field value, and restored objects come back blank. Their public data should survive serialization and deserialization intact.

Right now GetObjectData on BiasAndNOAZI and Antenna writes nothing into the SerializationInfo, and the (SerializationInfo, StreamingContext) constructors read nothing back, so a deserialized instance only has field defaults. Receiver, the Position classes, SP3List and EpochObserv have the same empty pair. Writing AddValue/GetValue by hand for each field in every class would be repetitive and would break quietly whenever a field is added. Instead I'm adding one shared helper in GPSData, SerialFields, that reflects over the public instance fields and saves or loads each one whose type is serializable or is an interface. Both classes here then just call GPSData.SerialFields.Save and Load.

Private fields and fields of non-serializable concrete types are skipped, so anything these classes keep there still won't round-trip. I'll need to check their fields with that in mind. Because Save and Load use the same field list, the keys they write and read always match. A test should serialize an Antenna and a BiasAndNOAZI with non-default field values and check that every public field comes back equal.